The MelmeZo Button misbehaves in two ways. A mouse click can raise Click more than once, and the right mouse button can raise Click when it should not. Its text also goes missing when the button is not placed at the top-left of its parent. Each press of the left button should raise exactly one Click, and the text should be drawn inside the button wherever it is placed.

Right now OnClick forwards every call to the Click event. The base control probably calls OnClick after a mouse-up with a MouseEventArgs, and it likely does this for any button. OnMouseClick probably raises Click as well, leaving out the right button, though I still need to confirm that. If both are true, a left click fires Click twice and a right click fires it once through OnClick. I don't want to remove the OnMouseClick path, because that is where the button filtering is done. Instead, OnClick skips the event when its argument is a MouseEventArgs. That still lets keyboard activation and PerformClick, which pass plain EventArgs, raise Click once.

OnPaint hands Bounds to DrawString as the layout rectangle. Bounds is in the parent's coordinates, so a button at y=100 and 50 pixels tall draws its text below its own surface, where it gets clipped. ClientRectangle starts at the control's origin, which fixes this. I also notice that a new SolidBrush is created on every paint and never disposed, but I'll leave that for now.

For tests, I'll call the protected WndProc through reflection. I'll feed it left down and up, then right down and up, with an lParam that puts the cursor inside the button, and assert that Click fires exactly once. A second test places the button at a nonzero Y, draws it with DrawToBitmap, and checks that a fair number of pixels are not transparent.